The push quote feed has gaps that show up across a session. Logging in again (which starts the feed a second time) leaves the subscriber reporting itself as not initialised. When the link drops with an error, the rest of the app is never told the network is gone. Callers can only drop a whole page's subscriptions, not individual contracts. The new pages (bottom navigation, trend-page categories, stop-loss/take-profit editing, positions, commodity classes, the breed menu, order entry) get no quotes. All of these should work, for this feed and for the A-share feed.

Today the init path sets Initialized to false before it checks whether longTcplient already exists. Because the push feed is started once per login, the second call clears the flag and then returns early. The client stays connected, but the flag stays false. The fix is to return first when the client already exists and to clear Initialized only when a new LongTcpClient is about to be built. Tearing the client down and rebuilding it would also clear the stale flag, but it would drop a working link and its subscriptions for no reason.

The error handler only forwards the exception to OnError, so nothing tells the UI the connection is gone. LongTcpClient reports failures through OnError and reconnects by itself, and some errors may arrive while the link is still up. So I will publish NetworkChangedEvent with false only when longTcplient exists and is not Connected. Publishing on every error would flip the network state on faults that do not break the link.

For dropping single contracts, the existing page unsubscribe names every contract recorded for the page (pageIdSubs). I want a variant that takes a PageID and explicit contract ids. Under subLock it removes each id from that page's SubscriberDictionary entry, if the page has one. It then sends a msgType "2" request with the ids joined by commas. Editing the dictionary matters because reconnects probably replay subscriptions from it, which would quietly resubscribe the dropped contracts. The method returns false when there is no client or the contract list is null or empty, and it still sends the request when the page has no entry. The A-share subscriber needs the same method, keyed by AStockPushMsgType. It builds its own symbols field, and a thin QuoteSubscriberFunction wrapper exposes the PageID variant for upstream callers.

The PageID enum gains Navigation2 through Trade (8–14). In the quote conversion they currently fall through and return null, so their pushes are lost. Since they carry the same array shape as Navigation, they should share ToNavigationQuote. Tests should cover four things. A second init must keep Initialized true and reuse the client. An unsubscribe must remove only the named ids from the page's set and send them comma-joined. Each new page id must produce a navigation quote. An error while disconnected must publish false, while an error while still connected must not.